The level setup and difficulty scaling in the desert side mission with lots of soldiers are hard to read because the local variables have meaningless names. The list of enemy types handed to `addEnemySet` is called `list`, and the adjusted survival level in `calculateDifficulty` is called `num`. Anyone tuning the mission has to reverse-engineer what these values stand for. I want descriptive names for both locals, so the code explains itself. Gameplay must stay exactly as it is: same enemy sets in the same order, same spawn counts, same delays, same shoot-speed scaling.

The setup method builds six enemy groups one after another. Each time it reuses a single `List<object>` local named `list`, fills it with `typeof(AirPlane)` and `typeof(BasicTank)` entries, and passes it to `this.addEnemySet`. After that it sets the kill-all goal and starts the level. In `calculateDifficulty`, a local `num` starts as `this.survivalLevel` and is reduced by 3 when `Level._level.survivalLevel` is at least 3. The method then uses it in one of two ways. At level 3 and above, it adds `num * 3` to each of the three factories' starting spawn counts. Below 3, it scales the first two factories' `infiniteFactoryDelay` by `0.9` to the power `num`, and adds `num * 0.06` to `shootSpeedMulti`.

Nothing here behaves wrongly. The problem is readability. `list` hides that each collection is one enemy set, and `num` hides that it is an offset survival level. The existing comment has to explain the reset at level 3 because the variable name doesn't. I'll rename `list` to `enemySet`, since that matches the method it feeds. I'll rename `num` to `effectiveLevel`, since it is the survival level after the level-3 rebase.

I considered a larger cleanup. The six repeated blocks could collapse into a helper or collection initializers. The two consecutive `if (Level._level.survivalLevel >= 3)` checks could merge. The method also reads `this.survivalLevel` for the initial value but `Level._level.survivalLevel` for the conditions, and those may or may not be the same object; that needs a look before anyone assumes they match. I'm leaving all of that alone. Restructuring the conditions or the build-up order risks a subtle behaviour change in the difficulty curve. A pure rename is easy to confirm by eye, so this stays a rename and nothing more.

Edge cases only matter in the sense of not disturbing them. Below level 3, `effectiveLevel` can be 0, 1 or 2, giving a delay factor of `0.9^0` through `0.9^2`. At exactly level 3 it becomes 0, so no extra soldiers are added. That is the behaviour the comment describes. The `(float)` casts and the multipliers 3, 0.9f and 0.06f must be kept character for character. The reassignments `enemySet = new List<object>()` must also stay, so each call to `addEnemySet` gets its own list instance rather than a shared, mutated one.

No other code needs to change. Both names are locals confined to their methods, so no callers or fields are affected. The comment about level 3 still reads correctly with the new name, so I'll leave it as is. `eneFactory3`'s setup and the goal call are untouched.

For verification, a test or a quick manual check should pin down two things. First, the level registers six enemy sets with exactly these compositions and in this order: two airplanes; airplane and tank; two tanks and an airplane, twice; airplane and tank; two tanks and two airplanes. Second, `calculateDifficulty` yields the same values as before at a few survival levels, such as 0, 2, 3 and 5. That means the spawn counts at level 3 and above, and the delays and `shootSpeedMulti` below level 3.